Saving manual idle points in authoring mode loses data that the user wrote by hand in the points file. If a point has a "note", moving or re-saving it through the hotkeys writes the file back without the note. If a property's points use a coordsSpace other than "world", such as "local", the next save drops those points and their coordsSpace. Only world space is supported for now, and these entries are ignored at runtime, but any save should still write them back as they were read. Hand-written notes and future-format entries should survive an edit made in the game.

When `ManualIdlePoints` loads the document, it turns each world-space point into an `IdlePointWorld` holding only `Position` and `Rotation`. Properties whose coordsSpace is not "world" get a warning, and their points are never stored anywhere. Only their existing overrides reach `_existingOverrides`. `SaveAll` then rebuilds the whole file from `_cache` and `_existingOverrides` alone, giving every entry coordsSpace "world". The file is regenerated from memory on every save, so anything not held in memory is lost. That covers each point's note and the points of other-space properties. A "local" property with overrides comes back as a world entry with no points. One without overrides probably vanishes from the file.

The fix is to keep both kinds of data in memory. For notes, I give `IdlePointWorld` a nullable `Note`. The loader fills it from `p.note`, and `SaveAll` writes it back into each `PointModel`. The point model needs a note field for this. If it does not already have one, it still needs a look. The move path in the hotkey editing code replaces `list[index]` with a fresh struct, so it has to copy the old `Note` across. Otherwise moving a point silently wipes its note. Newly captured points have no note, and a null note should serialize the same as today's output.

For other coordinate spaces, I could try to convert or interpret them, but that is out of scope: the warning says only world space is supported. The least invasive choice is to keep the `PropertyPoints` exactly as read, in a third dictionary keyed case-insensitively like the others. `SaveAll` then seeds each entry's coordsSpace and points from it. This third dictionary is cleared in the same reset that clears the other caches. It is also built in a local variable and swapped in together with `_cache` and `_existingOverrides`, so a failed parse never leaves the caches out of step. I store `pp!` only inside the `coords != "world"` branch. A null `pp` yields "world" there, so the branch is never reached with null.

One edge case is a property read in another space that later gains world-space points from a capture under the same name. I let world points win: the entry switches to coordsSpace "world" and the cached points replace the old ones. One entry cannot hold points in two spaces, and the newest edit is what the author meant. If the world list is empty, the preserved other-space points are written back unchanged. The doc comment on `SaveAll` needs updating to say this, since it currently claims every entry becomes "world".

I also have to add the other-space keys to the union of keys in `SaveAll`. Otherwise a property with other-space points but no overrides never gets written at all. The overrides handling for these properties stays as it is. The preserved points list is written by reference. That is fine because nothing else mutates it.

A test should load a file with a world-space point carrying a note and a "local" property with its own points. It should then select and move the noted point with the hotkeys, triggering a save, and parse the saved JSON. It needs to check three things: the moved point has its new position and still has its note, the local property keeps coordsSpace "local", and that property's original point position is unchanged. Running it on both Mono and Il2Cpp builds guards against runtime differences.